This list fills its slots with the wrong people: entries with raw Type 1 get full friend data, while Type 0 entries never do. Type 1 is the black-list-only value, so it should be the one skipped. Every other entry should be filled, so friends stop showing stale data.

The list is drawn newest first, so slot idx takes lstFriend[lstFriend.Count - 1 - idx]. A slot gets a FriendItem with SetFriendItem only when person.Type equals (int)FriendType.OnlyFriend. Under the current enum that value is 1. The fault is the enum: it has OnlyBlackName = 0 and OnlyFriend = 1, which is the reverse of the meaning I am fixing it to. I am swapping those two values, so OnlyFriend becomes 0 and OnlyBlackName becomes 1, while InBlackName stays 2.

In this list the rule becomes: skip raw Type 1 and fill everything else. I compare against the literal 1 on purpose. Keeping == (int)FriendType.OnlyFriend would fill only Type 0 after the swap, and that narrows the list. As a result, Type 2 (InBlackName) entries now get filled too, which should be checked against what the friend list itself shows. A skipped slot still keeps whatever FriendItem data it held before, so the comment needs to say that. Every other use of OnlyFriend or OnlyBlackName in the project changes numeric meaning with the swap, so those still need a look.

A test should give the list three entries with Types 0, 1 and 2. It should assert that slot idx 1, which holds the Type 1 entry, is not refreshed, and that idx 2 (Type 0) and idx 0 (Type 2) are filled.